A photo-pick callback that starts another pick loses it. For example, a callback that retries from the camera after a bad image never hears back, because the retry's callback is wiped as soon as the first callback returns. A retry started from inside a callback should keep its own callback.

Separately, the circular cutout of a square image is lopsided: the mask is shifted by half a pixel, so more pixels are cut on one side than the other. The cutout should be symmetric.

When a pick completes, the handler stores the paths and, if `m_fun` is set, calls `m_fun(path1)` and only then sets `m_fun` to null. If that callback calls `SelectFromCamera` with a new callback, the new one is stored and then immediately erased. I will copy `m_fun` into a local, clear the field, and then invoke the local. Each callback still fires once, and a later pick with no callback still cannot reach an old one. Checking whether the field changed during the call would also work, but it is more fiddly for no gain. The test needs the camera to leave the retry unanswered. So inside the callback I unset `IMAGE_PICKER_FILE` before calling `SelectFromCamera`, which moves the variable cleanup into the callback. Then I assert that `m_fun` is the retry and that the earlier call count is still 1.

For the cutout, the test currently models pixel (j, i) as sampled at ((j + 1) / 4, (i + 1) / 4). On a 4x4 image that cuts 5 pixels, an asymmetric set that includes the whole last column apart from one pixel. Sampling at pixel centres, ((j + 0.5) / 4, …), cuts exactly the four corners. The cutout routine itself probably needs the same half-pixel shift. The test should compute each pixel's expected alpha from the centre formula, expect 4 cut pixels, and still check that the square copy keeps every pixel.